The files in the TalroLin namespace start with long lists of using aliases and namespace imports that have cryptic W_..._W names. They clutter the headers and make it hard to see what each file depends on. The header should keep only the System imports the code needs, while everything still compiles.

This file declares five using aliases after the standard System imports. Each maps a W_..._W name to a member under W_96a614566c304b7eafbbb72a81af803d_W or W_351cd37cc49f4c91a024810f2f9393cb_W, such as DesignForm, SystemFuruMaiHTMLType and DictionaryDE5DEF2A8A8C4C9FA3EDE93E5D5F21D2. Why these aliases exist is unclear. A sibling file in TalroLin imports many of the same W_..._W names as namespaces, for example W_55b204ce908342fbb8b6c8eec0109970_W and W_1275bf22154e457390f8cb6488d38eed_W. That file's list is going away as well. I am dropping the aliases and keeping only System, System.Collections.Generic and System.Text.

The risk is code in the file body that still refers to one of these alias names. Once an alias is gone, such a reference stops resolving, so I still need to look through the body and replace any use with a fully qualified or properly imported name. I should not just keep the aliases around. Other files are changing in the same cleanup, so the check is whether the whole project compiles. I also need to confirm that any behaviour exercised through these types stays the same.